Today the app server only speaks its REST controllers. Existing clients still call the [ServiceContract] operations over SOAP 1.2. They need those operations answered at /AppServer.svc, with a SOAP fault when something goes wrong. The visual editor's static files also need to be served by this same host, under /visual-editor. Without this, those clients and the editor have nothing to talk to.

The startup file registers the health check, SessionManager and DbSessionProvider. It then wires authentication, authorization, the service operation context and the controllers. Nothing in it answers a SOAP envelope or serves the editor's files. I want one SOAP 1.2 endpoint for every contract interface the service collection holds, not a hand-written controller per contract. So I pass `services` itself into UseAppServerSoap. That way tests can register their own contract, for example through TestServices, and have it picked up without touching this file. The path comparison ignores case. The encoder reads synchronously, so synchronous IO is allowed, but only on that path.

Order matters. The SOAP middleware has to run after UseServiceOperationContext, so each call has its session context. It also has to run before MapControllers. I add a singleton VisualEditorSpaContent and call UseVisualEditor with the environment. The editor's content probably depends on whether we run in development, and that still needs a look. A test should post an envelope for a test contract and get the result back, including a LoodsmanSession header. It should also check that an unknown action returns a 500 fault that names the action.